The data-access class for this table (BXH, BZ, DBF, DBFL, DBFMC, GJMC, GLFMC, JWORJN, LL, LXSR, LXZC, RCJE, RRJE, RZENDTIME, RZSTRATIME) uses the wrong types for three columns. LL is treated as text when it holds a number. RZENDTIME and RZSTRATIME are treated as decimals when they hold dates. Reading a row with real date values fails or gives nonsense, and inserts send parameters that do not match the columns. LL should be read and written as a decimal, and the two time columns as date-times. This is needed so records round-trip correctly.

Today the row-to-model mapping reads LL with a plain null check and assigns `row["LL"].ToString()` to `model.LL`. It reads RZENDTIME and RZSTRATIME with an empty-string guard and then `decimal.Parse`. The insert builds its parameter array with `@LL` as `SqlDbType.VarChar, 200` and both time parameters as `SqlDbType.Decimal, 9`. A stored date string such as a datetime's `ToString()` output cannot pass through `decimal.Parse`, so loading a row with a start or end time throws. On insert, a decimal-typed parameter will not carry a date value into a datetime column.

The cause looks like a column-type mismatch in how this layer was put together, not a logic error. The same kind of mistake appears in sibling DAL classes that are being corrected alongside this one. In those, time and date columns (ENDTIME, STRATIME, NSRSBRQ, SLSBRQ, CLSJ, NSNDQ, NSNDZ) move to DateTime, and a few fields go from decimal back to string. So I am correcting the declared types to match the schema. I am not adding conversion code around the wrong ones.

The fix follows the file's existing patterns. For LL, I adopt the same guarded form already used for LXSR and the other decimals: a null check plus a non-empty `ToString()` check, then `decimal.Parse`. For the two times, I keep the existing guard and switch the parse to `DateTime.Parse`. In the insert parameters, `@LL` becomes `SqlDbType.Decimal, 9`, matching DBF, LXSR and the others. `@RZENDTIME` and `@RZSTRATIME` become `SqlDbType.DateTime` without a size, as the sibling classes do. I could have kept LL as a string and converted only at the edges, but that would leave the model lying about the data. It would also push parsing into every caller.

On edge cases: a DB null comes through as `DBNull`, whose `ToString()` is empty. Adding the empty-string guard to LL is therefore required now that it is parsed. Without it, null rows would throw where they previously produced an empty string. `DateTime.Parse` depends on the current culture. Since the value is a datetime column rendered by `ToString()` in the same process, that should round-trip, but it is worth keeping in mind. If the model's time properties are non-nullable, an unset value is `DateTime.MinValue`. The SQL `datetime` type cannot store a date that early, so inserting an untouched model would probably fail. I need to check whether the properties are nullable.

More has to change beyond this mapping. The model class properties `LL`, `RZEndTime` and `RZStraTime` must change type to decimal and DateTime, or this will not compile. Any update method in this class likely builds its own parameter array with the same wrong types and needs the same correction. I should also look at any UI or service code that reads `model.LL` as a string or treats the times as numbers.

A test should insert a record with a fractional LL and real start and end dates, read it back through the row mapping, and assert that the values are equal. A second test should load a row where LL and both times are NULL. It should confirm that no exception is thrown and that the properties keep their defaults.